The Modbus transfer and streaming code is hard to read and maintain. Protocol values appear as bare numbers: the diagnostic stream command byte, the 125-byte command size, the 117-byte data chunk, the five-chunk burst and the 5000 ms wait. Field and local names are unclear or misleading, some locals are never used, and the frame send and receive paths build debug strings nobody reads. I want this tidied so each protocol value has one named source and the names say what they hold. What goes out on the wire, and how the code behaves, must not change.

Today the class mixes named commands with literals. The diagnostic stream start and stop frames and the listener's frame filter all use 0x47 directly, while the port monitor stream uses MB_CMD.VMPM_CMD. The listener comment says 0x47 is the value of VMDS_CMD, so the enum member already carries that meaning. BuildCommandArray allocates new byte[125], and SendFile reads chunks of 117 bytes, sends up to 5 before waiting, and gives up after 5000 ms. Each number is explained only by a nearby comment, and the 125 and 117 are linked by arithmetic that lives only in comments.

My plan is to use MB_CMD.VMDS_CMD wherever 0x47 stands for that command. The other numbers will come from Constants: VMODEM_MaxPDUSize for the 125, VDAT_MaxPacketSize for the 117, VSTREAM_WindowSize for the burst of 5, and VSTREAM_WindowTimeoutMS for the 5000 ms. I still need to check that Constants defines each of these with exactly those values, and add any that are missing. The whole point is that the bytes on the wire stay the same, so a wrong value there would quietly break firmware transfer. I keep the 125 in the BuildCommandArray comment so a reader can still follow the header arithmetic. I am not touching the 253-byte res_pdu buffer or the 0x2B/0x0E and 0x04 function codes beyond dropping redundant casts. Those are standard Modbus codes, and naming them is a separate job.

The renames are for readability. logs_s becomes log_name, and the comment that BuildCommandArray reads it before the command is built gets updated too. valid_Pdu becomes data_Pdu because it holds VS_DAT. In the frame layer, smcrc becomes sent_crc. The switch on What_Is_Thou can switch on res_pdu[0] directly.

I am also removing dead code. Both checksum paths read a status byte from res_pdu[9] that is never used, and I should check that nothing later in those methods reads it. The send and receive paths call BitConverter.ToString on every frame into printer and printrx, and neither string is ever used, so that is wasted work on every frame. Array.Copy of response.ToArray() can copy from response directly, if response really is a byte[], which I need to check.

The casts need care. In the log progress calculation, (float)i / log_sets.Count is still float division because the left operand is float. The same holds for (float)cur_pos divided by the int expression (loc_lsb << 8 | loc_msb). So removing the right-hand casts leaves the percentages as they are. Dropping (byte) from literals inside byte array initializers is fine, since constant ints in range convert implicitly. Comparing response[0] == 0x2B promotes both sides to int, which gives the same result.

For testing, the start and stop diagnostic stream frames should still be 0x47 0x01 0x00 and 0x47 0x00 0x00, and the listener should still accept only frames whose first byte is 0x47. BuildCommandArray should return 125 bytes, and for VSTL_EV_CMD byte 1 should be 1 with the ASCII name starting at byte 2. SendFile should emit 125-byte data frames with end = 1 on the fifth chunk and fail after the 5000 ms timeout. A receive with a correct or a corrupted CRC should pass or fail as before.